The block scripting commands (CheckFixBlocks, SaveBlocking, FixInvertedBlocks, DragBlockVertex, ComputeBlockingMesh, MatchBlockVertex, RevolveBlockFaces) still validate their selection parameters with the old attribute from the CommandDescription namespace. They should use the current selection validation attribute, with the same arguments and behaviour, so they no longer depend on that namespace.

Each of these Execute methods carries a SelectionValidation2 attribute. It takes the command name, the parameter name, validSelectionType = Private.AllSelectTypes, the resources type, a validationDescription key and errorKey "ScriptSelectionError". The name resolves only through the using for OblaLio.Api.V23.Scripting.CommandDescription. The attribute type that should be used now is SelectionValidationAttribute2. C# would not map the short name SelectionValidation2 onto it, because the shorthand only drops an "Attribute" suffix. So every usage needs the full name written out. It probably resolves through one of the namespaces the files already import, which still needs a look.

I keep every named argument exactly as it is, including the odd "ComputerBlockingMesh" command name and the per-parameter description keys. Only the type reference changes. Once the rename is done, the CommandDescription using appears to be unused in these files, so I drop it. I should check that no other identifier still needs it. The build is the main check, plus confirming that selection validation errors still report the same resource keys.